Task-project links that compare equal can land in different hash buckets, so hash sets and dictionary lookups miss them. Sorting is also inconsistent: two links with no project each claim to sort before the other. Equal links should hash alike, and project-less links should compare as equal.

Right now `GetHashCode` on `TaskProject` returns the reference-based `base.GetHashCode()`, while its doc says Equals compares the project and the order. Two equal instances therefore usually hash differently. I'll build the hash from `_project.GetHashCode() ^ _projectOrder`. When `_project` is null I keep the reference hash, since Equals probably doesn't match such links by value. The doc comment has to be reworded to match.

In `CompareTo`, any other with a null `Project` returns -1. That includes the case where this instance's `_project` is also null, so a.CompareTo(b) and b.CompareTo(a) both say "first", which can confuse sorting. I'll return 0 when other is non-null and both projects are null, and keep -1 for a null other. The same change goes into the `TaskContext` classes. Tests should check that equal links hash equally, that two project-less links compare as 0 both ways, and that null projects still sort last.